The browser panel puts user-entered values and addresses into request URIs. Nothing currently checks that those values are percent-encoded correctly. Spaces, reserved characters like / ? & =, and non-ASCII text could corrupt the query string sent to the server. I want this encoding behaviour pinned down by a test, including null input.

BrowserPanel builds the addresses it loads and submits from component values the user types in. Those values have to be escaped before they go into a URI. The encoder, encodeURIParam, uses a hex helper, appendHexNum, which writes into a javaNet StringBuffer using the uppercase HEX table. Rules I want to hold: letters, digits and -_.~ pass through unchanged, and every other byte of the UTF-8 form becomes %XX. Encoding the UTF-8 bytes, not the chars, is what makes "ä" come out as %C3%A4 rather than a single %E4. That matters for what the server decodes.

I am adding a test next to ItemRules in the existing test class. It covers one mixed string with the unreserved punctuation, a space, the reserved /?&= characters and an umlaut. It also checks that null encodes to an empty string rather than throwing. Finally it checks that appendHexNum pads a small value to two digits, so '\n' gives "0A". Both helpers have to be reachable from the test assembly, which probably means making them public static.